Every host test now resets the server store to its seed data when it finishes, even tests that never change the server. This slows the suite and forces tests into a fixed order. Only tests that really modify server data should pay for a reset. Tests that read shared server data should tolerate whatever state earlier tests left behind.

Today HostTests implements IDisposable. Its Dispose calls EndRun, then takes Store.Lock and reloads the store from the data folder under AppContext.BaseDirectory. That makes every derived test class pay for the reset, whether or not it touches the server. I want the base class to hold only what is truly shared: the Host, the File setup in the constructor, the sign-in and the waits. So I drop IDisposable and Dispose from it, along with the System.IO using and the Store alias they needed.

BookTests, which records, awards and writes, implements System.IDisposable itself and does the same EndRun-plus-reload there. The edge case is a test that reads data another test may have changed. The Ava River assertion can no longer rely on Leo's name staying put, so it should wait with Until until Ava's active count shows. The other subclasses still need a check that none of them relied on the old reset.